The AppSettings defaults for PhoneFormat, FilterPhoneInitial and FilterUrls are decoded through a helper whose name, Module1.SERT, says nothing about what it does. That makes the settings code hard to read and maintain. The defaults should come from a clearly named string-decoding helper, with exactly the same values as today.

In its constructor, AppSettings sets three string defaults by passing an encoded literal and an integer key to global::Module1.SERT. The other defaults, such as IsSaveOnlyHasPhone = false and the interval minimums and maximums of 1 and 5, are plain literals. The trouble is only naming. Module1.SERT hides its purpose, and other code now relies on these defaults: the Options dialog fills its PhoneFormat combo box from new AppSettings().PhoneFormat. I am calling the helper through a descriptive type, StringCipher.Decode, and passing the same literals and keys unchanged. The encoded text stays as it is, and the empty FilterUrls literal with its key keeps going through the same call.

Where the helper's definition lives and where else it is called still needs a look. Every remaining Module1.SERT caller probably has to move with it, or the build breaks. A test should check that the decoded defaults do not change, for example that the Options combo box still lists the default phone format and that FilterUrls still starts out empty.